When a basket has no unused question left after the draws run out, the test generator sets the "no data" message but still adds the repeated question again. The test ends up with duplicates. It should report the shortage without repeating any question.

In the generator, each basket draws up to 20 random question ids, looking for one that is not already in the test. If every draw fails, errMsg is set and the loop goes on. qid still holds the last repeated id, though, so a TestQuestion for that id is built and added a second time. The fix in the generator is to skip to the next basket right after setting errMsg. I prefer this to breaking out of the whole loop, because later baskets can still have questions to offer, and the message alone already reports the shortage.

The existing test, with two baskets that both hold only question 1, checks only that errMsg is non-empty. I am extending it to keep the returned list and assert that it contains exactly one question. That confirms the shortage is reported and that the first basket's question is not repeated.